The invoice status screen, opened from the ribbon as "تغییر وضعیت فاکتورها", needs reliable coverage. A sales invoice whose credit days have run out and that is still unpaid should appear in the list with its outstanding amount. The user should be able to pick a type group for it, such as a legal follow-up group, and save. The choice must then be stored on the invoice. Today nothing checks this end to end, so it could break unnoticed, and collections staff depend on it to triage late customers.

The existing job tests drive forms through helpers like FromRibbon, Shown and Typed, and check the database afterwards. I want the same pattern for RP.frmFactsStatus. The form probably lists unpaid invoices past their credit period when CmdRet is clicked, and CmdSave writes the edited type group back to Fact. I still need to check the form's query and save path before relying on column positions.

For the fixture I seed my own rows and delete any leftovers first, so reruns stay clean. The Fact row is TypeNo 12, year 1405, number 9461, dated 1405/02/01. It has 10 creditDays, a FactPrice of 900000 and PaidPrice 0, so it is clearly overdue. I add a TypeGroups row 9461 and a TypeGroupsAccess row with TypeMode 4 and TypeNo 12. Without that access entry the group probably would not be offered for this invoice type. I reuse 9461 for both invoice and group to keep things easy to read and unlikely to clash.

The test should pin down several things. Loading must raise no message boxes. Exactly one row must have "9461" in column 1, and Single fails loudly on duplicates. Column 9 must show 900000, the amount still owed. Typing the group into column 14 in its code-and-name form and saving must show only "تغييرات ثبت شد". Finally, Fact.TGCode must read 9461, which proves the save reached the database and did not just change the grid.